The helper every form uses to show messages and read an imported text file has names that tell a reader nothing: the class is wXgFbCB5VWEKUlmS6WQ, the message method is QEvbD44IBM, and the line reader is SNXb1LL5Ogt. Anyone reading the server-config import, platform list, platform setup or trade-account binding forms has to look up the helper to learn that a call just shows a message box or reads lines. The class and both methods should get descriptive names, used the same way everywhere, with no change in what any form does.

Today the server-config form sends every failure through new wXgFbCB5VWEKUlmS6WQ().QEvbD44IBM. That covers a failed platform-list load, an exception when the template link is clicked, a missing config file, a read failure, a header that does not match LocalResources.mt4ServerCfgHead ordinally, no valid entries, and a failed save. It reads the file through the static wXgFbCB5VWEKUlmS6WQ.SNXb1LL5Ogt, which returns a Result<List<string>>. The helper's own header comment already says what these do: one shows a message to the user, the other gives the stream's lines in order or the read's failure. The unclear names are the only problem.

I'll rename the class to FormHelper, QEvbD44IBM to ShowMessage and SNXb1LL5Ogt to ReadLines. I'll also update the file's header comment and the PlatformSetup header that names the message path. I'm keeping it a rename on purpose. The same instance-per-call pattern appears in PlatformList, PlatformSetup and TradeAccountBinding3, so turning ShowMessage into a static method or an extension is tempting. That would touch every call shape and mix a behaviour question into what should be a mechanical change. The NoInlining attributes, the method bodies, internal visibility and the namespace CALTAVIA.Center.Entrance stay exactly as they are.

Every caller has to move together, or the build breaks. That means this form's seven message calls and one read call, the two in PlatformList, the two in PlatformSetup, and the three fully qualified calls in TradeAccountBinding3. After that I still need to search the whole solution for the old identifiers, including in strings or reflection and in LocalResources designer files, because some use could sit outside the forms I know about. I'm leaving LocalResources.MtNkSvHBOOKOhslVObA alone. It is a resource key, and renaming it would also mean changing the resource file, which is a separate job.

Behaviour should not change at all, so tests should pin down what we have now. ReadLines on a stream should return the lines in order. On a read error it should fail with the error message. An import whose first line differs from the expected header only in case should still be rejected. A missing file should still show mt4ServerCfgNotFound followed by the path. A clean build plus a search that finds no remaining old names is the main check.